The code-behind of the floating bar settings window is hard to read. Nearly every handler (loading, OK, close, the selection-changed handlers and the drag handler) first copies `this` into a local variable with a long name, then reaches every control, the DataContext, Owner, Close and DragMove through that copy. This adds noise without meaning and hides what each handler really does. The handlers should read plainly, with members used directly, and the window's behaviour must stay exactly the same. The same kind of needless temporary in nearby classes should be tidied as well.

Today nearly every event handler in FloatingBarSettingsWindow starts with a line such as `FloatingBarSettingsWindow floatingBarSettingsWindow = this;`, or `floatingwindow` in btnOK_Click. It then uses that local for everything: `floatingBarSettingsWindow.OfflineSpeakerComb.SelectedIndex`, `(SettingsWindowViewModel)floatingBarSettingsWindow.DataContext`, `(FloatingBar)floatingwindow.Owner`, `floatingBarSettingsWindow.Close()`, `floatingBarSettingsWindow.DragMove()`. The alias always holds `this` and is never reassigned or passed anywhere, so it does nothing that the implicit receiver does not already do. All it adds is a long prefix on every line. That prefix makes Window_Loaded especially hard to scan, because it also carries the fallback logic for an invalid Reader index.

There is no bug here, only a readability problem. I want each handler to show its real work: read the settings from SettingsRepository.sharedInstance, push them into the combo boxes, and update the SettingsWindowViewModel. My approach is to delete the alias declarations and refer to the members directly. I considered keeping the locals under a shorter name such as `w`, but that keeps the same pointless indirection and only hides it better. Writing `this.` everywhere is also possible, but it is still noise: none of these members is shadowed by a parameter or local, so the bare names resolve to the same fields and properties. The view-model casts stay as locals, because they do real work. They cast DataContext once, and the handler then uses the result.

I need to keep the semantics exact. In Window_Loaded, the branch still runs only when OfflineSpeakerComb.SelectedIndex is -1. Inside it, an index that does not land in the list is still turned into an ArgumentOutOfRangeException. The catch still resets Reader to "0" and selects index 0. OnlineLangComb and OnlineSpeakerComb are still set from OnLineLangIndex and OnLineVoiceIndex. SpeedComb.SelectedItem is still set outside the branch. In btnOK_Click, Owner is still cast to FloatingBar, and that bar's Owner is still cast to MainWindow, so the cast failures that could happen before can still happen now. Grid_MouseDown still calls DragMove only when the left button is pressed. The handlers remain `internal virtual`, so any override or XAML wiring is unaffected. One stray blank line is left at the top of Window_Loaded where the alias used to be, which is harmless.

The same pattern turns up nearby, and I'll fix it in the same pass so the codebase reads consistently. The speaker list view's InitData and its ListHeight property getter and setter both alias `this` as `view`. In the view model's ChangeSpeakersWithLangIndex, a loop copies each list element into a `_temp` that is declared outside the loop just to read `vindex`. The local voice setup stores the ViewModels count in `n` only to print it. It also builds a TrialVoiceListStc with `new` and then immediately overwrites it with the result of GettrialVoice. Each of these can be collapsed with no change in behaviour. The pairing of names and indexes in ChangeSpeakersWithLangIndex stays as it is.

Other edge cases are limited. The combo selection-changed handlers may fire while Window_Loaded is setting indexes. That ordering comes from the assignments themselves, not from the alias, so it does not change. SpeedComb_SelectionChanged still calls SelectedItem.ToString(), which would throw if nothing were selected, just as it does today. This cleanup neither fixes nor worsens that.

Since behaviour must not move, any tests should pin down what the window does, not how the code is written. When the window loads with a Reader value that is out of range or not numeric, the offline combo ends at index 0 and Reader is saved as "0". A valid Reader selects that index. The online language and speaker combos reflect the stored indexes. btnClose_Click restores the combos from the repository and closes the window. SpeakerModeComb index 0 sets IsOfflineVoice to true and any other index sets it to false. Changing the online language resets the speaker combo to 0.